Two generated wrapper classes, IImageModification and IImage, misbehave in ways that matter when they are used from multiple threads or with bad arguments. If several instances are created at the same time, the one-time setup of the shared managed function table can run more than once at once, and objects may end up with inconsistent or half-built tables. Separately, passing null to the copy constructor throws, but only after a native block has been allocated and registered in the native-to-managed map. That leaves a stale entry and leaked memory. Construction should be race-free, and a null argument should fail cleanly with nothing left behind.

In both classes, SetupVTables checks the static _Thunks array, builds it when it is null, and then writes the shared managed table pointer into the object's first word. The comments say the thunks are made only once per class because the array is static. Nothing enforces that, though. Two threads constructing objects together can both see _Thunks as null. Both then build the thunks and the managed tables, and one thread can read __ManagedVTables[0] while the other is still filling it in. So the "once" guarantee only holds for single-threaded callers.

I'll give each class its own private static lock object. I'll wrap everything from the _Thunks null check through the final assignment of __ManagedVTables[0] into __Instance in that lock. Because the write into the object happens inside the same critical section, no object can pick up a table that is still being built. I considered double-checked locking, Lazy<T>, and an Interlocked.CompareExchange on the array. But the table setup involves more than one static field, and a compare-exchange would only publish the array, not everything filled in alongside it. A plain lock is the simplest correct choice. Its cost is one uncontended lock per construction, which is small next to the native allocation. The early exit near the top of the method, before this block, stays outside the lock. That seems fine as long as it only reads the instance, but it still needs a quick look. Keeping the lock per class, and not shared between the two, means the two classes don't contend with each other.

The second problem is in the protected copy constructors. Right now they call Marshal.AllocHGlobal(8), set __ownsNativeInstance, and put this into NativeToManagedMap, and only then test _0 for null. A null source therefore throws with the map holding a pointer to a partially constructed managed object, and the allocation is never freed through normal use. Moving the ReferenceEquals check to the very top fixes both: the exception fires before any side effect. The exception type, parameter name and message stay the same. I'll also update the XML doc comments, since they currently describe the old order as the intended behaviour.

One edge case: the constructor now throws while __Instance is still zero and __ownsNativeInstance is false. The finalizer or Dispose path should cope with that without trying to free or unmap anything. I believe it does, given the ownership flag, but it needs a look.

Tests should cover both fixes. The first should construct many instances of each class concurrently and assert that they all share the same table pointer and that calls through their hooks work. The second should pass null to each copy constructor and assert that ArgumentNullException is thrown and that NativeToManagedMap has no more entries afterwards than it had before.